ComputeZMiddle in the renderers is meant to give the Z midpoint of a set of points, but it returns half the largest Z. Points spanning Z 2 to 10 give 5 instead of 6, which misplaces anything centred on that value.

ComputeZMiddle turns the points into an array and, when it is not empty, returns the maximum Z times 0.5. That only matches the midpoint of the Z range when the smallest Z is zero. Its own comment admits the quirk: points from Z 2 to Z 10 give 5. Any set whose lowest Z is above or below zero comes out shifted. I'll return the average of the minimum and maximum Z, so the example gives 6. An empty input still returns 0. A mean of all Z values would be a different quantity and lean toward dense clusters, so min plus max over two matches the "middle" in the name.

Callers that quietly relied on the old value probably need a look, since anything placed with it will move. Tests should pin 2..10 giving 6, a single point giving its own Z, negative Z ranges, and the empty case giving 0.